Several names in the AutoBackup shared code are misleading or misspelled. There is a stray "1" on oldestFile1, a misspelling in FaildSmsMessage, and a PersianCalendar instance called persianDate in the date Convert extension. These names make the code harder to read and search. Rename them clearly, keep behaviour the same, and update every caller.

The model class exposes a property oldestFile1 of type Alphaleonis FileInfo. The suffix suggests a second variant that doesn't exist. It also exposes FaildSmsMessage next to successSmsMessage. In the Convert extension on DateTime, the local holds a PersianCalendar but is named persianDate, which reads as if it were a date value. I'll rename these to oldestFile, FailedSmsMessage and calendar. The Convert output format stays exactly the same: year/month/day, then a space, then hour:minute:second. It feeds the task summary text used in emails and SMS, so it must not drift. I'm deliberately not touching successSmsMessage's casing or the other camelCase properties, to keep this change narrow.

The property renames break any code that reads or writes them, so I need to find every use of oldestFile1 and FaildSmsMessage across the project and update it. That probably includes the backup-rotation and SMS-reporting code. The local rename in Convert affects nothing outside it. It's a pure rename, so there's no new test logic. A quick check that Convert still produces the same string for a fixed date, and that the build succeeds, is enough.